The computer opponent chooses its shots badly. With a clear straight pot on offer it still tends to shoot at whichever ball lies nearest, and it weighs balls that are not its own, the black among them. A turn should be judged only on how the balls lie at that moment. Two other faults: after quitting and choosing Continue, the table level does not come back. And when the camera swings round so that the cue lies over a ball behind the cue ball, the cue only lifts clear one frame late. The tests should pin these behaviours down.

The current AI test sets up three balls in a row with no pot available and asserts that the computer fires along -x at ball 1, its nearest ball. That encodes the fallback, not the choice we care about. The real complaint is that the AI skips a good straight pot. I want the test to offer a real choice instead. I'll put the 3 lined up with the middle pocket, the 5 lying nearest, and the black lined up even better with a corner. The computer must then aim within 6 degrees of the line to the 3 and hit the 3 first, with no foul.

The causes are in the direct-shot and reflection code of the actor. The direct-shot loop over balls 1 to 15 checks only isActive, so it scores the black and the opponent's group alongside its own. It needs to skip any ball whose dedicatedForActor matches neither this actor's id nor Both. The IsDirectShotClearHolder test also looks inverted: a direct shot is added when it returns true. Judging by the name, that probably drops clear pots and keeps blocked ones, so the condition should compare against false. After that shot the early continue is tied to Medium. Following the intent that the weakest level stops at the direct shot, I'll make it Easy. In the cue-ball reflection branch, CheckIfBackShot is given vecReflectionToPocket where it probably wants the reflection position. The score also uses directAngle, which that branch does not compute for itself, instead of the angleBetween it does compute. I'll pass reflectionPos and score with angleBetween. The StartAI summary should also say it scores its own balls.

The second half of the test guards against leftover state. After the first shot I hand the turn back and place only the white and the 6, which lines up worse than the 3 did. The computer must still aim at the 6. If anything from the previous turn, such as the selection pool, carries over, it would aim at a ghost. Whether that is cleared between turns still needs a look.

For the cue, Cue.SetPositionCamera and SetPositionCustom both compute longitude through AdjustCueElevation before they finish setting latitude. So the lift over nearby balls is worked out for the previous heading and lags a frame. In SetPositionCustom only the latitude sign flip comes after. The fix is just to set latitude, with its sign, first and then longitude. The test puts ball 1 at -0.2 on x behind a white at the origin. After a short run it checks that longitude sits at the camera's minus 10. Then it sets the camera latitude to 90, runs a single frame, and expects the cue more than 5 degrees higher. For the computer's path, SetPositionCustom with direction (1, -2, 0) would clamp to 2. The cue lies along -x over ball 1, so it should end above 7.

For Continue, I'll set currentLevel to Wales_Cardiff before the shot and assert it after resuming, next to the mode, turn and fouls. The saved state probably does not hold the level yet, so the save and load need checking.

A few edges matter. The 6-degree tolerance leaves room for the AI's slight offsets. I must assert firstBallHit rather than only the aim. A menu test also now checks that the credits label uses creditsTextStyle.